When the driver rejects a change, the utility's revert is noisy. Turning auto brightness back off raises the switch's change event again and calls the driver a second time. A refused slider level does the same and leaves the tooltip stale. A refusal should produce one quiet revert, with the tooltip matching the slider.

Today, when SetBrightnessConfig fails, mToggleAutoBrightness_CheckedChanged flips Checked back. That raises CheckedChanged again, so the driver gets a second call with the old value. The slider handler has the same loop. When SetBrightnessValue fails, it reads the level from GetBrightnessValue and assigns sliBrightness.Value, which fires sliBrightness_ValueChanged and writes to the driver again. It never calls SetShowToolTip, so the tooltip keeps the refused level. I plan to detach each handler just around the reset and reattach it afterwards, then call SetShowToolTip after the slider reset. A shared "reverting" flag would also work, but it would add state to both handlers. Detaching keeps the fix local to the failure branch.

The tests in this file should pin this down. In the toggle test, I make the fake device refuse the flag and click the switch. I then check that the text is back to "Off" and the slider stays enabled. In the slider test, I press End against a device that refuses the level. I check that the slider snaps to 3, the tooltip reads "40%", and the device state is still "0 4 3 0".